Editing an existing manifest has several problems. When a saved manifest is reopened, its mode of transport code is not filled in, even though the description is. Saving it again drops its airway bill number. If the save service returns nothing, the alert repeats whatever message was left over from before. If an exception happens, the user sees nothing at all. Clearing the destination also leaves the old destination code in place. Reopening and re-saving a manifest should keep its mode of transport and airway bill intact. Failed saves should always show a clear error.

When a record is loaded for editing, the code assigns `result.modeoftransportdesc` straight to the `modeoftransportdesc` backing field. That skips the setter, so the `mode_of_transport` lookup never runs and no change notification fires. A freshly constructed view model with `Selected_Id` set ends up with the description but no transport code. I'll assign through the `mode_of_transportdesc` property so the lookup runs. I'm not calling a separate lookup from the load path, because the setter already does that work. The load path already reads `airwaybill_no`, but the save payload never sends it back, so an edited manifest that sits on a bill loses the link. I'll include `airwaybill_no` alongside `manifest_number` in that object.

The `destination` setter quietly ignores null and keeps the previous `destinationcd`. That makes it impossible to clear the destination. I'll let null through and still raise PropertyChanged. Anything that relies on the old value surviving a null, such as a picker reset, probably needs a look.

On the save path, a null service result skips every branch, and the later `DisplayAlert(MsgType, Msg, "OK")` shows stale or empty text. I'll add an else branch that sets `Msg_Common_Error` with "Error", as the other view model's save is getting. The catch block only logs, so I'll also show `Msg_Heading_Error` / `Msg_Common_Error` there. Tests should check three things: a reopened view model's `mode_of_transport` equals the stored value; after an edit save, the stored `airwaybill_no` still equals the bill that was attached; and the success alert still appears.